When a scanned page is saved, the code that builds the next free "ScanImage_N.jpg" file name is written out twice: once before the existence check and once inside it. I want one single place that builds the name, so the two copies cannot drift apart. Saving behaviour should stay exactly the same.

Right now the scan handler builds targetImage with Path.Combine, ScanPictureSavePathBox.Text and string.Format("ScanImage_{0}.jpg", ++ImageIndex). It then loops while File.Exists(targetImage) and rebuilds the same expression inside the loop. The result is correct: the index always moves forward before the first try, and it keeps moving while a file with that name exists. The trouble is the repeated format. If someone changes the prefix or the extension in only one copy, the first name and the retry names stop matching.

A do–while expresses this directly, because the name is always built at least once and rebuilt while it collides. So I declare targetImage with no initial value and put the one construction inside the do body, with the File.Exists check as the loop condition. Each pass still increments ImageIndex first, so the numbering matches the current code, and img.Save and the preview label still get the final name. A test should pin down that when ScanImage_1 and ScanImage_2 already exist and the index starts at 0, the save goes to ScanImage_3.